The local flags passed as the first argument to AppendEventToMonthlySummary have misleading names. The buy, sell and repair paths call it `is_income`, even for a sale that does bring in money. The purchase path elsewhere calls it `is_mining_event`, and the rent, power and salary paths call it `amount_is_negative`. None of these match what the flag controls: which month the summary entry is filed under. Every caller should use one name that says this, so the bookkeeping code can be read correctly. The values passed and the summary entries should stay exactly as they are.

In the buy, sell and repair handlers, each summary entry is built with a local boolean set to false and named `is_income`. That name is plainly wrong for the sale, which passes its sell price as the income figure while the flag stays false. The purchase path elsewhere names the same argument `is_mining_event`. The end-of-month cost paths for rent, power and salary pass true under the name `amount_is_negative`. Those three are the entries that set it to true, and they are probably recorded against the month that has just closed. Day-to-day events pass false. So the flag appears to mean "file this under the previous month", and none of the current names say so. I still want to check that reading against the parameter inside AppendEventToMonthlySummary before I commit to the new name.

I'm renaming every caller's local to `use_previous_month` and leaving all values alone. Buy, sell and repair keep false, and the rent, power and salary paths keep true. I'm keeping a named local rather than passing a bare `false` literal, because the surrounding code already documents each argument through named locals, and a bare literal would hide what it means. The fourth argument on the cost paths is misnamed in the same way: it is called `arcade_popularity`, but it is really the revenue amount. It gets renamed alongside. In this file the amount locals, `income_earned` and `purchase_price`, already read correctly, so they stay.

The buy handler sets the flag twice: once where it is declared and again inside the Christmas tree check. Both set it to false, which is harmless, and I'm keeping the structure and only renaming. The Christmas tree exclusion and the rule that skips free repairs stay untouched. Message text, the "0,0.00" formatting and the RemoveUnsupportedCharsFromString calls don't change either.

Nothing about behaviour should move. A test should confirm three things. Buy, sell and repair entries still land in the same month as before, with their messages and amounts unchanged. Rent, power and salary entries still go to the previous month. A Christmas tree purchase and a zero-cost repair still add no summary entry.